The generated wrapper for the Xbox `HR` class in `Il2CppMicrosoft.Xbox` has no way to call the native static checks `SUCCEEDED` and `FAILED` on an HRESULT integer. Managed callers must be able to call `HR.SUCCEEDED(int)` and `HR.FAILED(int)` and get the game's own boolean answer, with native exceptions raised on the managed side.

The `HR` wrapper has a pointer constructor and the obsolete `Il2CppType` accessor, but no callable wrapper for either static check. The native method info pointers are probably resolved in the static constructor. I still need to confirm that `NativeMethodInfoPtr_SUCCEEDED_Internal_Static_Boolean_Int32_0` and its `FAILED` counterpart are declared and initialised by token there. If they are not, I have to add them too.

Each wrapper follows the static-method pattern used elsewhere in the project. It stackallocs a one-slot argument array and stores the address of the `int` parameter, since value types are passed by address. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance because the method is static. It passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, then unboxes the returned object and reads it as a `bool`. No virtual lookup is needed, and I mark both with `CallerCount(0)` like the other generated members. Tests should check that `SUCCEEDED(0)` is true, that a negative HRESULT makes `FAILED` true, and that the two results are always opposite for any input.